Several local names across the codebase say nothing about what they hold. Examples are `dd`, `Map__`, `bdead2`, `stream2`, `vector2`, `flag` and `color2`. They make the code harder to read and maintain. They should be given descriptive names, with behaviour left exactly as it is.

In this file, the door-setup action reads three keys from the split input string, `keyToCheck`, `keyToUse` and `keyWhenFound`. It builds a `DoorData` from them and stores a new `Block` at the map coordinates taken from the first three int arguments. The block ID comes from the fourth argument. The `DoorData` is held in a local called `dd`, which tells a reader nothing. I'm renaming it to `doorData` and updating its one use in the `Block` constructor.

This is purely cosmetic. The argument order passed to `DoorData`, with `keyToCheck` before `keyToUse`, stays as it is, and so does the comment explaining that this reverses the input order. The try/catch stays too. The same cleanup goes into the other files: `Map__` becomes `BoundedMap`, `bdead2` becomes `dead`, the duplicate stream locals are folded into `using (stream)`, and the colour-tag variables in DrawString get real names. No behaviour should change, so the existing build and any current tests of door placement are enough to confirm it.